On the reporting form, the button that reads "Close" is still called a save button in the code. Its field and its click handler both use "Save" names, but clicking it only closes the form. This misleads anyone who reads or maintains the form: it looks as if the report gets saved, and searching for the close logic does not find it. I want the button's code identity to match what it does, with no change to what users see. The caption, position, tab order and closing behaviour must stay exactly as they are.

In the reporting form in TaskTracker.Forms, the report options panel holds a combo box, a "Report Type:" label, a refresh button and a button whose field is btnSave. The designer code gives that button the text "Close", places it at (96, 56) with size 75 by 23 and TabIndex 1, and wires its Click event to btnSave_Click. That handler does only one thing: it calls Close(). Nothing saves anything, so the name is simply wrong. The button was probably meant to save at one point, or the name was never updated after its purpose changed.

I could leave the field alone and change only the handler, or add a comment explaining the mismatch. Both keep a misleading name in a field that anyone reading the panel setup will see. I could also change the caption to match the old name, but that would change what users see, and closing is the correct behaviour. Renaming the identifiers is the honest fix: the field becomes btnClose and the handler becomes btnClose_Click, so the code says what the UI already does.

Every place the old identifier appears has to change together, or the form will not compile. That covers the field declaration, the instantiation in InitializeComponent, the Controls.Add call on pnlReportOptions, the designer comment banner, each property assignment, and the event subscription to the renamed handler. The values themselves stay the same: location, size, tab index, caption and UseVisualStyleBackColor. I will set the designer Name property on the renamed field but leave its string value as it is. Any other reference to btnSave or btnSave_Click elsewhere in the project, such as a designer partial, resource entries or code that finds controls by name, still needs a look. The rename should be done with the IDE's rename refactoring so nothing is missed.

Behaviour must not change, so a test should pin that down. Opening the form, the button in the report options panel still shows "Close", sits at the same location with TabIndex 1, and clicking it closes the form. The project building cleanly is the main check that no reference was left behind. A quick manual run should confirm that the handler is still attached, because a dropped event subscription would fail silently and leave a button that does nothing.